In this two-finger touch controller, the pointer handlers crash when an event arrives carrying only one pointer. They check for a non-empty list but then read the second pointer. Single-pointer events should be quietly ignored rather than throwing, so callers need not guard against this themselves.

Right now OnPointerDown, OnPointerMove, OnPointerUp and OnCancel each test pointers.Count > 0 and then pass pointers[0] and pointers[1] on to the two-point touch methods. A list with exactly one entry gets past that test and then fails on the index of pointers[1]. The existing comment in OnPointerDown admits this and pushes the burden onto callers. That is fragile: any single-finger event that reaches this controller throws.

The fix is to make the guard match what the body uses, testing Count > 1 in all four handlers. I'm not adding a separate one-pointer path, because the touch methods take two points. The comment then simply says events with fewer than two pointers are ignored. Extra pointers beyond two are still ignored, as before. Tests should show that empty and one-pointer lists raise no exception and do not reach the touch callbacks, and that two-pointer lists still do.